Receiving datagrams can race with unregistering a protocol. The address-to-protocol map is read on the receive path while removals happen elsewhere, which can corrupt the dictionary or throw. Unregistering and dispatching must be able to run concurrently without crashing or misrouting packets.

Right now the unregister path removes entries from m_pAddressToProtocolMap with no synchronization. It removes either the single entry for address.IPAddress, or, when no address is given, every address gathered into addrs. Meanwhile the receive path calls TryGetValue on the same map, first for sourceEP.Address and then for the IPAddress.Any wildcard. That lookup probably runs on a different thread from the one that unregisters. A plain Dictionary is not safe for a write running alongside a read. That can lead to exceptions or lookups that return garbage.

I'll lock on the map itself at both removal sites and around the two-step lookup. Holding one lock across the lookup means the exact-match check and the wildcard fallback see the same state. In the multi-address branch, the lock covers the whole removal loop, so a reader never sees a half-cleared map. Switching to ConcurrentDictionary would still leave the two-step lookup non-atomic.

Wherever entries are added also needs a look; it should take the same lock. A stress test should pin this down: dispatch packets continuously while registering and unregistering protocols, and check that nothing throws.